The band-check code that follows the taught ROI is hard to read because its corner values carry misleading names. In the loading routine and the run routine, the four values that come from the ROI's model data in the order row1, col1, row2, col2 are held in variables named like a rotated rectangle's angle and half-length, or in the run routine the top-left corner is called "row2/col2". A comment has to explain what the names really mean. I want these names to match what they hold, so the band and overflow geometry can be checked by reading it, with no change in behaviour.

Today both places that rebuild the ROI do the same thing. They take the four values from L_regions[0].getModelData(). If a located position exists, they first move the two corners by the rigid transform VectorToRigid1 through AffineTransPixel. Then they keep the results in four HTuples. In the loading routine these are row134, col134, length1134 and phi134, and genRect1 takes them in that order. In the run routine they are row2, col2, length12 and phi2, and every GenRectangle1 call and the image-height range check are built from them. The values really are top row, left column, bottom row and right column, the same as the inputs of GenRectangle1. The "phi" and "length1" names suggest a rectangle2 form that this code never uses.

The trouble is readability, not behaviour. The run routine is the worst case. There "row2" holds the top row and "length12" holds the bottom row, so an expression like row2 - topdistance looks like it works on the lower edge, and the code needs a comment to say that length12 and phi2 are the bottom row and right column. Anyone checking that outRectangle2 and outRectangle3 tile the band with outRectangle1, or that the overflow strips outRectangle4 and outRectangle5 sit on the right edges, has to translate names in their head first.

I'll rename the four values to row1, col1, row2, col2 in both routines, in the same order as getModelData and GenRectangle1. That way every call reads as a corner pair. I considered a small struct or the region's own accessors, but that would touch more code than the naming problem needs. Plain HTuple locals that match HALCON's parameter names are the least surprising choice. In the run routine the old row2 and col2 change meaning, so I have to rename every use with care. The top-row use becomes row1 and the left-column use becomes col1, while the old length12 and phi2 become row2 and col2. A mechanical find-and-replace would swap values here, so I'll go through each GenRectangle1 call and the range check by hand.

The run routine also declares two doubles, Dis_x and Dis_y, that nothing seems to read. I'll drop them with the rename, and the compiler will tell me if anything still uses them. The comment that maps length12 and phi2 to bottom row and right column is no longer needed. The other comments that name these variables, the range-check and top/bottom band descriptions, need the new names so they stay true. The worked example with rows 200 to 300 and distances of 100 still holds as written.

The edge behaviour should stay exactly the same. The range check still compares the top bound minus topdistance minus 10 against 0, and the bottom bound plus downdistance plus 10 against h. It still ignores the columns and still returns false without adding the run-state output. The transformed branch and the untransformed branch both fill the same four slots. If a name in the transformed branch got swapped, the moved ROI would come out flipped only when a pose exists, so I'll compare the two branches side by side.

For testing, the renaming should leave the results unchanged. A useful check runs the inspection on a fixed image, with and without a located pose and with Topcheck and Downcheck on. It should confirm that tolRectangle, outRectangle1 through outRectangle5 and the genRect1 region in the loading routine have the same coordinates as before. A ROI near the top or bottom edge should still take the out-of-range exit at the same threshold.